Several local variable names across the codebase are misspelled, among them "fountItem" in the paste handling of the grouped items control. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the key-combination handler of the grouped items view, the paste branch (taken when the id is `WellKnownKeyCombinationIds.Paste` and `_config.PasteEnabled` is set) looks up the selected item with `GroupedItemsHelper.Find` and stores the result in a local named `fountItem`. That reads like a typo of "foundItem", and the same kind of slip shows up elsewhere: `maybeSquence` in the function update controller and `childeFound` in the checked items search. I rename them in place. A wider refactor of the paste logic would mix a cosmetic fix with behavioural risk, so I keep it out.

Because these are locals, every use sits inside the same method. Here that means the `HasValue` check and the `Value!.Tag` cast to `GroupedTreeViewItemInfo`. I rename each use so the method still compiles. Nothing public changes, so callers are unaffected. No new test is needed; a clean build and the existing paste and search tests should be enough.